The vehicle search crashes when the user runs it without picking a value in some of the dropdowns. This happens with class of use in the Kuwaiti layout and with the plate part dropdowns (1, 2, 3, 10, 12) in the left/mid/right and custom-frame layouts. The search method throws a null reference instead of running or showing the usual validation snackbar. An unpicked dropdown should count the same as an empty selection. A missing class of use should give the "no class of use" error, as "-1" does today. Unpicked plate parts should be left unset in the filter.

The search method builds a vehicle filter object, mobtVehicle, from the selected dropdown items. It reads ItemValue straight off several of them. In the Kuwaiti branch it calls string.IsNullOrEmpty on DdliSelClassOfUse.ItemValue and then compares that value to "-1". In the left/mid/right plate block it reads DdliSelPlate3.ItemValue in the condition and copies plates 1 and 2 without any check. The owner-ID check reads DdliSelPlate10.ItemValue and DdliSelPlate12.ItemValue. The custom-frame block copies plates 1–3 unguarded. Each of these selected items is probably null until the user picks something, so any untouched dropdown throws a NullReferenceException. Elsewhere the code already guards against this: the class-of-use line later in the method checks DdliSelClassOfUse != null. So the author clearly knew these can be null and just missed these spots.

The fix is to treat a null selection as "no value" at each read. Where a value goes into a string check or a property, the null-conditional `?.ItemValue` does that neatly. string.IsNullOrEmpty of null is true, so an unpicked plate 3 skips the left/mid/right block. An unpicked plate 10 or 12 counts as empty in the owner-ID check. Unpicked plates 1 and 2 are copied as null. The custom-frame plates also become null, and the comment near the end of the method says unset fields are not used as criteria.

The "-1" check needs more thought. If I only write `DdliSelClassOfUse?.ItemValue == "-1"`, a null selection compares false. The search would then go on without a class of use, which is not the Kuwaiti rule: it needs one and stops otherwise. So I make that check explicit, `DdliSelClassOfUse == null || ItemValue == "-1"`, and update the comment to say that a missing selection is handled like "-1". The return still sits inside the try, so finally still closes the loading dialog. In the first check the `&&` already short-circuits null before the second operand dereferences the item, so that line is fine.

An option the code hints at is to default the selected items to a placeholder item so they are never null. That would touch binding and initialisation in other places and could change what the pickers show. The guarded reads are local and follow the existing `!= null` pattern in this method.

Edge cases: an item that is present but has an empty ItemValue behaves as before in every branch. In the left/mid/right block the plate 3 condition still rejects "0". Plates 1 and 2 still copy "0" as-is, and now may also be null, which I note in the comment. A selected class of use other than "-1" still overwrites both VehPolicyClassId and VehClassOfUseId. I have not confirmed whether ItemValue itself can be null on a non-null item. If it can, the "-1" comparison is still fine.

Tests should run the search with each dropdown left null in turn. Kuwaiti layout with no class of use: the NoClassofUse snackbar shows and no search runs. Left/mid/right layout with plate 3 null: no crash, and the plate fields stay unset. Plate 10, plate 12 and the owner ID all empty: the NoMainRegNumber snackbar shows. Custom frame with null plates: the custom plate fields are null. In every case the loading dialog should end up closed.